The decimal-precision path of the calculator gives wrong results in two cases. After the % key, it uses the number on the display as the second operand instead of the percent-derived value. After a closing bracket, it keeps a stale first operand. Both should match the values the calculator actually intends.

When the displayed value is within 1e+15, the equals/operation handling sets secondnumberc straight from CDec(Display.Text); otherwise it sets it to 0. The percent key has already computed secondnumber, and a nonzero precent signals that. But the decimal copy ignores that value and rereads the display, so the two paths disagree. Rewriting the display is not an option, because the user should still see what they typed. So when precent <> 0, I take CDec(secondnumber) instead, and I leave the over-1e+15 branch as it is.

The closing-bracket handler pops digitcount, firstnumber, operation and runningtotal from the stacks but never restores firstnumberc. The decimal path then works on whatever was there before the bracket opened, so I assign it from stack(stackpost) as well. The stack probably holds Double values, so that assignment converts implicitly to Decimal. Tests should check that percent sequences produce correct results and tape entries such as "   15 %" after a save. They should also check that bracketed expressions evaluate correctly.